The effort-mission check in RunMissionController and the end-of-run effort display in RunToGoalMode use misleading local names. They call both raw effort values "effortLeft" and the result "realfactor". I want names that say what each value is, so readers can check the mission threshold logic without guessing.

Both places read CurrentEffort and StartedEffort from the EfforController and compute 100 times current over started. The comment calls this the percentage of starting effort still left. RunMissionController compares the result against CurrentRunMission.Effort and treats a negative Effort as disabling the mission. RunToGoalMode truncates it to an int for EffortRunModeText. The locals currenteffortLeft and startedeffortLeft are wrong or confusing: the started value is not "left" at all. realfactor says nothing about being a percentage. I'll rename them to currentEffort, startedEffort and effortLeftPercent in both files, so the two stay in sync as the comments intend.

This is a pure rename. The arithmetic, the >= comparison, the non-negative guard and the int cast stay exactly as they are. Renaming the EfforController property is tempting, but it likely has other callers, so I'm leaving it alone. It's probably worth checking separately whether StartedEffort can be zero. No behavior changes, so existing tests just need to keep passing: 30 of 120 should still give 25 and succeed against a threshold of 25.